The Run Time monitor item reads four registers starting at 0x0408, but it is declared as ASCII text. The drive holds an unsigned 64-bit count there, so the monitor shows it as text and not as a number. It should show the real numeric run time.

Right now the Run Time item (Name_RunTime) sits at 0x0408 plus PnAddrBase, with PnCount 4, Scale 1.0, an empty unit and DataType ASCII. The header comment also calls it "the ASCII item" that takes 4 registers. The register count is right: the value covers 0x0408 to 0x040B. The type is wrong, so whatever decodes the item by DataType treats the four words as characters. The fix is to keep the address, count, scale and unit and give the item the unsigned 64-bit type. In the shared type list that is code 22, which is documented as taking four words, so it fits PnCount 4. Making the item shorter to suit some other type would lose the upper words of the count. I also correct the header comment so it no longer speaks of an ASCII item.

Other monitor configurations are moving off VarType and StdDriveMonVarType onto the same shared codes. The new type list has no ASCII member, so I still need to search for any other use of ASCII. I also need to confirm that the monitor forms, probably including CANopenMonitorForm, really decode code 22 as four words into a 64-bit value. I will not guess the word order from here. A test should pin down three things: the Run Time item's type is UInt64, its PnCount is 4, and its address equals 0x0408 plus PnAddrBase. If possible, a known register pattern should also decode to the expected number.